Every time this receive routine runs, it creates a throwaway TcpClient, UdpClient and SerialPort just to read their types before looking at the channel it was passed. This wastes resources and can leak sockets or handles. The routine should identify the channel type without building any extra objects, and its behaviour should otherwise stay the same.

Right now the method starts by assigning fresh instances to tcpClient, udpClient and serialPort. It then compares obj.GetType() with each instance's GetType() to decide which channel it was given. Each branch then overwrites all three locals, so the fresh instances are never used again. Because they are never disposed, probably every call leaves a socket and a port object behind for the finalizer. The fix is to set all three locals to null up front and compare against typeof(TcpClient), typeof(SerialPort) and typeof(UdpClient). I am not switching to `is` or pattern matching because that would also accept subclasses. The comment says the match is on the exact runtime type and that subclasses fall through to -10, and I want to keep that.

Each branch still assigns all three locals, so their values after the type check stay the same. The null starting values only matter if no branch matches. I still need to check that the path ending in -10 does not touch a local expecting a live object. A null obj would throw on GetType() exactly as it does today. Tests should check that each of the three exact types is routed to the same branch as before, and that a subclass, or some unrelated type, still returns -10.